The saga maze win-results test only checks that the goal text ("get 300 score") appears on the screen. It never checks the progress line under the goal, the player's score against the 300 target. That line could be missing or wrong and the test would still pass. The test should pin it down.

Right now the ResultsChestsTests case finds the MENU_SCREEN_SAGA_MAZE_WIN_RESULTS screen and takes the score from the last ingame frame with no pellets left. It asserts the maze title, the GOAL_GET_X_SCORE text with $X$ set to 300, the SCORE_TITLE followed by the score, and the chest row. The goal assertion matches only the goal label, so whatever follows it could be anything.

I'll extend that same Contains assertion so the goal text is followed directly by "text: <score> / 300". This ties the progress line to its label and to the score the game actually reached, rather than to a separately hard-coded number. A separate Contains on the fraction alone could match somewhere else on the screen, which is why I'm keeping it joined to the label. The format "score / 300" is an assumption about how the win screen renders. If the test fails, I'll check the screen's output.